The guide window misbehaves in several ways. On a German-style locale the rate step buttons misread steps such as "0.001". The logged "RA actual" figure mixes units. A failed start (scope not connected or not tracking) leaves the program thinking it is still guiding. Hang detection skips pulses in negative directions. The preview does not reliably show the green match frame. Every frame leaks bitmaps. The target label lags one behind. I want correct rates on any locale, honest logs and state, hang reports in every direction, a preview that frames the match, and steady memory during long guiding sessions.

First, the rate path. The scope's RightAscensionRate is set as (rateH - 0.004178) * 3600 / 15. That makes it seconds of RA per second, not degrees per second. The log line then adds 0.004178 straight to that value, so "RA actual" adds degrees to seconds. I'll convert back with * 15 / 3600 before adding the base. The four rate buttons call double.Parse on the combo text with the current culture. The combo entries are written with a dot. Under de-DE the dot is a group separator, so "0.001" won't come out as a thousandth. I'll parse with the invariant culture, since the entries are fixed strings and not user locale input.

In startGuiding, the early returns for "not connected" and "not tracking" warn and refresh. They leave owner.guiding as it was, which is probably already true by that point. I'll set it false on both paths so the rest of the program doesn't believe a run is active. The hang check in pulseGuide is guarded by pulseTimeX + pulseTimeY > 0. Pulse times are signed by direction, so a west or south pulse, or opposite pulses that cancel, skip the check. The threshold already uses the absolute values, so the guard should use the sum of absolutes too.

findTemplate clones match and found from snapshot while dataSep still holds the lock. A locked bitmap cannot be cloned, so the clones have to come after UnlockBits. That also means found carries the green rectangle drawn into the locked pixels. I'm cutting the rectangle rc out after the unlock rather than taking a copy before the lock. The pattern of lock, draw, unlock, clone keeps the frame in the preview, which is the point of the picture.

Then the leaks. Each frame in getSamples creates screen1, screen2 and, when thresholding, grayImage. The previous snapshot is simply overwritten. I'll dispose screen1 after drawing it, and the old snapshot before replacing it. In the threshold branch I'll dispose grayImage and screen2 once the RGB filter result becomes snapshot. For match there's a catch: after a swap, template and match are the same object. So I only dispose the old match when it isn't the template. At swap time I dispose the old template before taking match. For found, the old bitmap is still the PictureBox image until the new one is assigned. So I hold it in a local and dispose it only after pictureBox1.Image points at the new clone.

While at the swap, label3 is set before target += 1, so it always shows the previous number. I'll move it after the increment. Elsewhere, the other guide form has the same clone-while-locked and leak issues and gets the same treatment. Its pulse-guide gate no longer lets alt-az mounts through, because every correction is a pulse. Still worth a look: anything else that keeps references to snapshot, match or found across frames, so nothing disposed gets touched later.

Tests should pin a few things. Under de-DE, one click of the faster button at step "0.001" must raise RightAscensionRate by 0.24. The test should restore the culture and the rate afterwards. After a pulse in the flip test, pictureBox1's image must contain Color.Green pixels, and so must pictureBoxNew in the other form's guiding test. That proves the preview is cloned after the frame is drawn. The label order and log units are simple enough to check by eye.